The "End turn" button's label is styled through an indirect child-component lookup rather than through the text object just created. If the button ever has another TextMesh child, the wrong text could be resized. The label's size should reliably apply to its own text.

Right now the setup code calls GameGuiSlot.CreateText to make the button label, sets its text inline, and throws the returned reference away. It then goes back to EndTurnButton and calls GetComponentInChildren<TextMesh>() to set characterSize to 0.3f. That works only while the label is the first TextMesh found under the button. Any other TextMesh child, whether added later or present in a prefab, could be the one resized. It also repeats a hierarchy search for an object we already had in hand.

The simplest fix is to keep the TextMesh that CreateText returns in a local variable, then set both text and characterSize on it directly. The label text, position and size stay the same, so the button should look identical. Nothing else in the method needs to change. A useful check is that the End turn label shows "End turn" at character size 0.3 on the button, and the TalkingHead text created right after keeps its own default size.